Every combination lock checks the pictures after each tap and marks itself solved once they match. Nothing clears that mark when a player turns a part away from the right picture, so after one correct setting the lock still opens even though the pictures no longer match. The "reset" action on the Iroha puzzle also leaves it marked solved. A lock should open only while its parts show the right combination. Turning any part away, or resetting the Iroha parts, should close it again until the correct pictures are back.

Today `buttonNo` in ButtonPassManager is the one flag that every combination puzzle writes to. Each check (Last_Check, Tourou_Check, and the checks inside the Rousoku, Tyotin, Iroha, Yokobou, Daiyaru, Handle and Toku2 tap handlers) is a chain of nested ifs that compares each part's sprite, or for Toku2 the `Toku2_In` values, against the solution. At the bottom of the chain it sets `buttonNo` to 1. No path ever sets it back to 0. The doc comment on the field even says so. So once the pattern matches, any later tap that breaks it leaves the flag at 1. AIroha_Miss, which puts all five Iroha parts back on picture 0, says outright that it leaves `buttonNo` unchanged.

The cause is that the checks only ever move the flag one way. I could add an else branch at every level of every nested chain, but that means several branches per puzzle across nine checks, and it is easy to miss one. A cleaner fix is to set `buttonNo = 0` just before each chain starts. Then the chain either raises it to 1 or leaves it at 0, and the flag always reflects the current pictures. In AIroha_Miss I set it to 0 after the sprites are reset, because picture 0 on all five parts is not the Iroha solution (0,2,2,0,2).

Where each reset goes matters. In the tap handlers that have a lock guard, such as Rousoku, the check sits inside the guard and runs after the sprite change. I put the reset inside the guard, right before the comparison, so a tap ignored by the guard does not touch the flag. The tap that completes a pattern still ends with `buttonNo` at 1. AIroha_Miss still has no lock check and plays no sound. I am only adding the reset there.

There is one edge case I need to look at. The AMoon methods reuse `buttonNo` as a step counter from 0 to 6. The new resets only run inside the combination checks and AIroha_Miss. That is probably harmless if the moon sequence and these puzzles never run at the same time, but I want to confirm that no puzzle check can fire in the middle of the moon steps. Since every puzzle shares one flag, solving puzzle A and then tapping puzzle B now clears A's readiness. That seems right, because the flag only makes sense for the puzzle in front of the player. I also need to update the field's doc comment and the AIroha_Miss summary so they describe the new behaviour.

The lock-opening side, the `AButton_Pass_Open` taps on MoveManager, should already refuse when `buttonNo` is not 1. That needs a check, but the expected behaviour is that a tap then produces nothing.

The tests should pin this down for each puzzle. Enter the solution and assert `buttonNo` is 1. Tap part 1 once and assert it drops to 0, and that the open tap yields nothing. Then tap part 1 the rest of the way around its cycle, which differs per puzzle and so needs its own parameter, and assert the lock opens with the expected sound and view. For Iroha, the test should set the solution by tapping parts 2, 3 and 5 twice each, confirm the flag is 1, call AIroha_Miss, and then assert that the sprites are back on picture 0 and `buttonNo` is 0.